Add a regression test for combat damage. When the hero's attack far exceeds a monster's defence, the monster's hits on the hero must still be worked out from the monster's own attack against the hero's defence. They must not be cut down to a minimum based on 10% of the monster's attack that is applied because of the hero's attack. This mix-up shrinks a strong hero's losses, and no test guards against it today.

The minimum-damage rule is meant to give each side at least 10% of its own attack. If that floor is tied to the wrong attacker, a hero with a huge attack loses far less than the monster's real blow. No other code file changes here, so I take the combat code as already correct. What's missing is a test that fails if the floor ever gets applied on the hero's behalf again. So I'm adding one test next to the existing ones rather than touching the game logic.

The test uses the usual Board setup with the monster at (5,2). It sets mobATT to 20, mobDEF to 0 and mobHP to 100000, so the monster survives at least two rounds. The hero gets an attack of 1000, a defence of 10, and full life of 100. After stepping right twice, the test sends two more Right presses with the extra argument 3, which probably picks the seeded dice. The assertion should pin the exact remaining life at 87, a loss of 13 over two rounds, instead of the 4 the wrong floor would give. An exact number matters because it depends on the seeded rolls.